The staleness test, whether a measurement is older than IdleInterval_ms relative to Now_ms, is written out twice. One copy drops old pending entries and the other skips old fresh reads. These two rules must stay identical, so the test should be defined once and shared.

Right now the method computes Now_ms once. It then applies "Now_ms - TimeStamp_ms > IdleInterval_ms" in two places. The first is the LINQ filter that removes stale entries from Pending. The second is the while loop that keeps calling GetMeasurement() while the returned classPairData is not idle and is stale. The comment says values older than IdleInterval_ms belong to an earlier cycle and must not be paired. Both places express that same rule. If only one copy changes, for example to >= or to a different interval, the two checks will quietly disagree.

I'll add a small local function, IsOld, taking a classPairData. It captures Now_ms and IdleInterval_ms, so both uses read the same clock sample. A private method would need those values passed in, and a shared lambda variable would be noisier, so a local function fits better. Behaviour must not change. The comparison stays strictly greater than, and the !IsIdle guard stays in the loop, outside the helper. Tests should pin down that an entry aged exactly IdleInterval_ms is kept and one ms older is dropped, for both pending entries and fresh reads.